When lookRotation is enabled on a TouchHoldWeaponScript and there is no boss to reacquire, the weapon errors while trying to aim at a boss that doesn't exist. The weapon should keep running without errors and simply not rotate that frame until a boss shows up.

Today, when lookRotation is on and boss is null, the code asks BossController.instance.GetClosestBoss for the nearest boss and then reads boss.head.transform.position. The existing comment already admits that a null result from that call fails below. Probably this happens between waves or after the last boss dies, when GetClosestBoss has nothing to return. Then the dereference throws every frame the weapon updates.

The smallest fix is a second null check right after reacquisition that returns early. This skips the look rotation for the frame, and the lookup is simply retried next frame. I still need to check whether anything after the rotation block in the same method should run even without a boss. If something should, an early return is wrong and the rotation needs to be wrapped in a condition instead. A test should pin down that with no bosses the update runs without error and leaves rotation unchanged, and that once a boss exists the weapon turns toward it again.